In P343's adaptive-learning scene, the cards are only marked to hand their taps to the game. They are not laid out on screen, and they cannot be pressed the way a user presses them. The scene tests have to call OnClickOption on each card directly, so they never check that a card is visible and pressable. Each card should sit in its place in a row below the screen's middle and respond when its collider is tapped. That way the tests exercise the real input path instead of skipping it.

Today the P22_GameManager_343_AL setup only walks optionObjectArray and sets isAL on each P22_OptionScript_343. Nothing gives a card a position, and nothing wires a tap on it to OnClickOption. The code reads each card's place from the card itself, so the cards need real places before the game can use them. I already have OptionsInRow, which spaces options 300 apart across the middle at a given y and taps each one's own gameObject to the named handler. For this card the pressable part is optionColliderObject, not the card's root. The card is also its own optionMainParent, which has to be set up with InPlace before anything moves it.

I could write a one-off loop for this scene, but extending OptionsInRow keeps every row layout in one place. I'll make it generic over T : MonoBehaviour, so the selector gets the concrete script type without casts. I'll add an optional tappedOn function that returns the GameObject to tap, and fall back to the option's own gameObject when no function is given or it returns null. Existing callers pass neither argument, so they keep their behaviour, though their generic inference probably still needs a quick look to confirm it compiles. For P343 I'll pass y = -150 so the row sits below the middle, and pick optionColliderObject as the tap target.

The tests change with this. OrderCards should map the sorted cards to their collider objects and assert each one is pressable. It should then tap through GameScene, for both the right order and the wrong one. A test should pin down that every collider is pressable, and that tapping in value order completes the task.